Screens that listen to game-data notifications each name the two notification kinds (data modification, method return) differently, for example Modify/Method, FieldChange/MethodReturn, or ENotificationType.DataChanged. The skill break plate screen should switch on the same notification type as every other listener, so the handlers agree and still compile.

In UI_SkillBreakPlate the notification handler switches on notification2.Type. It handles Notification.NotificationType.Modify by checking uid.DomainId == 5 and uid.DataId == 19, and it handles Notification.NotificationType.Method by checking DomainId 5 and MethodId 48 before deserializing _plate. Other screens use other names nested in Notification for the same two kinds. The new method dispatcher compares against a top-level NotificationType.MethodReturn, so there is probably now a single shared enum with DataModification and MethodReturn. If so, the old nested names no longer resolve.

The fix is to rename the two case labels to NotificationType.DataModification and NotificationType.MethodReturn and leave the bodies as they are. I considered aliasing the old names, but that would keep the naming split alive. What I should test is that a DataModification for domain 5, data 19 and a MethodReturn for domain 5, method 48 still reach the same branches as before. Any other listeners still using the nested names need a look too.